In the wish gift box, after one opening hits a fifth-use milestone and is marked as a double reward, later openings in the same window are still treated as double. Each opening should count as double only when its own server reply qualifies.

Right now, when the handler for the extract reply sees acr.display equal to 1 and the use count lands on a fifth use, it sets the progress bar's sliderValue to 1, shows the tips object, and sets m_isdouble to true. Nothing in this path ever sets m_isdouble back to false. The existing comment even says it stays true for later openings. So once one opening qualifies, every later opening in the window inherits the double flag, whatever its own reply says.

The simplest fix is to clear m_isdouble at the top of the handler, before the display check, so each reply starts from false and only sets it true when it qualifies. I could reset it wherever the double reward is consumed instead, but I'd have to track down every consumer. Resetting here keeps the rule tied to the reply itself. I'll also reword the comment. I still need to check whether the tips object gets hidden again on non-double replies. A test should open once on a milestone and then once off it, and check that m_isdouble is false the second time.